In the bullet's trigger handler, the local variables named playerCheck and playerCheck2 hide what they hold: one is a shootout person and the other is the hero. The names should say this plainly so the collision logic is easy to follow, and behaviour must not change.

OnTriggerEnter fetches two components from the collider. The first is a Section_Part_ShootoutPerson, whose hit only ends the bullet's life. The second is a BP_Hero, whose hit calls Die() and then ends the bullet. The names playerCheck and playerCheck2 suggest both are the player, but only the second one is. The shootout person is the thing that fires bullets, so I'm renaming the pair to shooter and hero. This matches the cleanup going on elsewhere, such as vehiclePrefab becoming vehicle and inner becoming blocked.

This is a pure rename inside one method. The order of the if/else-if chain stays as it is, and so does the layer-10 branch that compares instance IDs with parent. No other code can see these locals, so nothing else needs to change. A test should confirm that a bullet hitting the hero still kills it, and that hitting a shooter still only destroys the bullet.